Nothing checks that a .NET struct handed to Python through the bridge's value-type wrapper can be passed back and used as the original value. If the bridge received the wrapper object instead of the struct it holds, an in-place list concatenation with such a value would fail or add the wrong items. I want a regression test that pins this round trip down.

When a value type goes through ProtoObjectMarshaler.FromProtoImplInstance and a factory is registered for its type in SctBindings.Factories, the bridge probably stores a wrapper implementing Aspose.PyGC.WrpValueTypes.ISiApiStruct rather than the raw struct. The handed-out PyCollectionArg should then report Kind as PyTypeOverlap.IsTypeInheritor and carry an object id. When Python later passes that id back as a VariantArg of kind PyPendingStates.IsWrappedValGenesis, whatever consumes it, such as SiApiCntList_A4A29720.SqInplaceConcat, has to get at the wrapper's Target. Otherwise it sees a wrapper that is not enumerable. I am not changing production code here, only locking the behaviour in with a test in the existing test class.

I use ImmutableArray<int> because it is a struct that is also an IEnumerable<int>, so concatenating it onto a List<int> gives a clear result: [1] becomes [1, 5, 6]. A small private StructBox stands in for a factory-made wrapper, forwarding ToString, GetType, GetHashCode and Equals to the target. I remove the factory registration right after marshalling so it does not leak into other tests that share the static dictionary. The test asserts the handed-out kind, a return value of 1 from the concat, and the list contents. It frees both the list handle and the handed-out object id at the end.